When a chart has a custom legend position, the legend's offset and size go into the generated HTML chart options formatted with the machine's regional settings. On systems that use a comma as decimal separator, this breaks the output. The numbers should always use a dot, whatever the locale.

When `_legendBoundingBox` is not empty, the legend options get "offsetX", "offsetY", "width" and "height" from plain `ToString()` on the box's X, Y, Width and Height. That uses the current thread culture. The box probably holds floating-point values, so under a culture like German a value such as 12.5 comes out as "12,5". The values are written unquoted into what looks like a script or JSON options object, next to entries like `"\"horizontal\""`. A comma there either splits the number into two tokens or makes the object invalid, so the custom legend fails or ends up in the wrong place.

I'll pass `CultureInfo.InvariantCulture` to each of the four `ToString` calls and add the `System.Globalization` using. I'd rather not change the thread culture around the whole export, because that is a side effect callers wouldn't expect. Other numeric values formatted elsewhere in this file probably have the same problem and still need a look. A test should render a chart with a fractional legend box under a comma-decimal culture and check that the offsets and sizes use a dot.